The Users service implementation converts every request and every business-transaction output with bare `.Transform()` calls. A reader cannot tell from the call site which mapping class does the conversion. The compiler picks the method based on the `using` directives in the file, so adding an import that brings in another `Transform` for the same message or DTO types could make a call ambiguous or send it to the wrong mapper. The goal is for each service method to state plainly that its mapping goes through the Users service adapter. The methods must keep behaving exactly as they do now, and the doc comments should match the code.

Every `*Implementation` method in this class follows the same pattern. It opens a `using` block around a business transaction built from three context objects made from `request.Info`. It sets `Input` from `request.Transform()`, calls `Execute()`, and maps `Output.Transform()` into `_output` before the block ends and the transaction is disposed. The pattern runs through CreateUserAccess, the bulk-action initialisers, GetUserByEmailAndCompanyCode, UsersByCodes, SaveConnectUsersPermissions, ConfirmAccount and the rest. The mapping itself is never named. Both conversions go through extension-method syntax, so the class doing the work only shows up if you go to the definition.

That hidden dependency is the cause. An extension call resolves against whatever static classes the file's imports bring into scope. The intended mapper is, as far as I can tell, `UsersServiceAdapter`. If another namespace in the project also defines a `Transform` for one of these request or DTO types, the call becomes ambiguous. It could also bind somewhere unintended once that namespace is imported. I still need to check whether such an overload exists today. Either way, making the target explicit removes the question.

I'll call the adapter's static method directly, as `UsersServiceAdapter.Transform(request)` and `UsersServiceAdapter.Transform(transaction.Output)`. There are other options. I could fully qualify the namespace, add a using alias, or prune imports. The first two add noise without stating intent any better. Pruning imports is fragile, because the next import someone adds brings the problem back. Renaming the adapter methods would spread the change into the adapter and everything else that calls it, which I want to avoid. This edit touches only this class and relies on `Transform` already being a public static method on `UsersServiceAdapter`. I should confirm that for every overload used here, one per request type and one per output type, because overload resolution now happens on that one class instead of across all extension classes in scope.

Behaviour should be identical. An extension method is just a static call with the receiver as the first argument. So a null `Output` reaches the adapter exactly as it does now, and no null check is gained or lost. Order stays the same: Input is assigned, then Execute runs, then the output is mapped while still inside the `using` block. The existing comment about not reading Output from a disposed transaction still holds. Nothing about the context objects changes either.

Two doc comments mention `request.Transform()` by name. One is on GetUserByEmailAndCompanyCodeImplementation and says the email and company code reach the transaction only through that call. The other is on UsersByCodesImplementation and says no checking is done on the codes before they are passed on. Both need to name `UsersServiceAdapter.Transform(request)` instead, or they will point readers to a call that no longer appears. Nothing else in the file should need to change.

For tests, each implementation method should still send its request through the adapter's matching overload. The transaction's output should come back mapped as before. A test that stubs or observes the transaction can pin down that the response equals what `UsersServiceAdapter.Transform` produces for that output. It can also check that a null output is handled the same way as now. Beyond that, a clean compile with all overloads resolving to the adapter is the main evidence that no call moved to a different mapper.